The budget-number segment 8 collection web service proxy, and several sibling proxies, declare their SOAP binding, SOAP actions and request/response element namespaces under placeholder URIs. These are not the namespace the company's services use, and they differ from proxy to proxy. As a result, calls can be rejected, or their responses can fail to bind, whenever the server expects the real namespace. Every proxy should declare the company's single service namespace, so the binding, each SOAP action and each message namespace agree with the services. Operation names and behaviour should stay the same.

Today `BudgetNumberSegment8CollectionService` carries a placeholder namespace in two places. One is its `WebServiceBindingAttribute`. The other is every `SoapDocumentMethodAttribute` on its operations: the three-argument-free `Load`, `Update`, the `Load` overloads tagged `Load1`, `Load2` and `Load3`, `LoadSlim` with its `LoadSlim1` and `LoadSlim2` variants, and `GetLastResult`. In each attribute the placeholder is the prefix of the SOAP action string and also the value of `RequestNamespace` and `ResponseNamespace`. The sibling proxies do not all use this placeholder. `IdentityAlertService` uses a generic services placeholder, `EscrowAdjustmentReasonService` a product-named example host, and `AlertResolutionService` a vendor-looking host. So there is no single namespace across the proxies at all.

With literal, wrapped document style, the namespace is part of both the SOAPAction header and the qualified name of the wrapper elements. If it doesn't match what the service publishes, there are two likely results. The server may not route the action, which gives a fault. Or the `XmlSerializer` on the client may not recognise the response wrapper, so the `WebServiceResult` and the by-ref business object come back empty. I expect the services publish one company namespace, which is why I'm moving all of these proxies onto it. I still need to confirm the server-side service attributes declare exactly that value, trailing slash included, because the action strings are built by simple prefix concatenation.

I considered a shared `const` for the namespace so it lives in one place. Attribute arguments accept constants, so it would compile. But these proxy classes are written in the generated-proxy style, with literal strings throughout, and the sibling proxies are being brought onto literals the same way. Introducing a constant in only some of them would leave two styles side by side. Setting the namespace at runtime isn't possible for these attributes at all. So I'm replacing the literal in place, keeping every `RequestElementName`, `ResponseElementName`, `MessageName` and return `XmlElementAttribute` name exactly as it is. Only the namespace portion changes, never the operation names.

Several action strings are split across two lines with `+`, and some splits fall mid-identifier, for example in `Load_Se` plus `archOptions` and `LoadSlim` plus `_LoadSlimOrderyBy`. When I change the prefix I have to leave the second fragment alone so the concatenated action still reads namespace plus the full operation name. `GetLastResult` has no element names. Its action is just the namespace followed by the method name, and it needs the same new prefix in all three spots. The attribute ordering and the `WebServiceProxySecurity` markers stay untouched. I'll also search the rest of the proxies for any leftover placeholder, since a single missed `ResponseNamespace` would break only that one call and be easy to overlook.

Beyond these files, anything else that hardcodes the old namespaces probably needs the same treatment: configuration, hand-written SOAP envelopes, or WSDL copies. Cached service references may also need regenerating or checking. That needs a look across the solution rather than an assumption.

For testing, a reflection-based check over every `WebServiceProxyBase` subclass would pin this down well. It would assert three things for each proxy. The binding namespace equals the company namespace. Every `SoapDocumentMethodAttribute` action starts with that namespace and ends with its request element name, or with the method name when none is given. And both message namespaces equal the binding namespace. A second test could serialize one request, such as `Load`, and check the wrapper element's qualified name, which catches mistakes at the concatenation seams.